The teleport transpilers look for the game's vanilla float constants, 2f for the cooldown and the floor gate and 8f for the distant gate, but they write those numbers as bare literals. The same values are also declared as named constants in the owning classes. So each value lives in two places. If someone updates the named constant after a game patch, the matching code keeps searching for the old literal and quietly stops matching. I want each vanilla value defined in exactly one place and used everywhere the transpilers match against it. Behaviour must not change.

TeleportCooldown declares Vanilla as 2f, and TeleportGates declares VanillaFloorGate as 2f and VanillaDistantGate as 8f. All three are private. The cooldown transpiler checks that the instruction after the cooldown field load is an Ldc_R4 approximately equal to 2f, and it writes that 2f inline. The gates transpiler counts and replaces the 2f and 8f constants, also as inline literals. The named constants and the literals agree today only by coincidence. The 2f for the cooldown and the 2f for the floor gate are separate concepts, and a reader cannot tell which one a given literal stands for.

The simplest fix is to make the three constants internal and reference them at every match site: the Mathf.Approximately check, both TeleportGates.Count calls and both TeleportGates.Replace calls. Raising visibility from private to internal is needed because the matching code seems to live in other classes in this namespace, since they qualify TeleportGates and TeleportCooldown by name. I would not add a shared constants class, because each value belongs to the class that interprets it. Keeping Vanilla under TeleportCooldown and the gate values under TeleportGates preserves that ownership.

The semantics stay identical. The values are still 2f and 8f, so Count and Replace receive the same floats, and the rule that both gates must appear exactly once is unchanged. The 15f abort constant that GuardAbortBranch relies on is a separate matter. I will check whether it is declared as a named constant anywhere; if it is only a literal, it stays as it is here. The existing comment says the other 2f values in TeleportTo are left alone, and that still holds because the match is still tied to the field load. A test should assert that the floor and distant counts each resolve to exactly one against vanilla IL, and that the cooldown hook is still installed. That confirms matching behaviour did not shift.